ValidateAgainstCustomFormula cannot be called the way its callers and the new BL tests need: they hand in an existing validation-message variable by reference, and the current signature rejects that. The method should accept the message that way and still return the result and message.

Today ValidateAgainstCustomFormula declares its message as out string ValidationMessage. The first thing the body does is set ValidationMessage to String.Empty, and it fills it in later when the custom formula fails. Out forces every caller to pass with out. The callers I'm matching, probably including the new SQLite-backed BL tests, pass a variable they already hold with ref, so the signature has to become ref string. Rewriting those callers to use out instead would be more churn for no gain.

Switching to ref doesn't change what the method does: it still clears the message on entry, so whatever the caller passes in is discarded, as before. The cost is at the call sites. Every remaining out caller must now pass ref, and the variable must be assigned before the call, usually to an empty string. I still need to check whether an interface declares this method, because it would have to change too. A test should show an empty message when validation passes and the formula's text when it fails, even if the caller's variable started with leftover content.